The main screen lacks a garmażerka (deli) panel. When Biezace.CzyWyswietlacGarmazerke is on, the station's article stock levels should show beside the orders and refresh with them. Staff should be able to tap an article and set its quantity there, without leaving the screen.

Right now the main activity's OnCreate wires up the worker-thread events and calls OpiszWykonane. ReakcjaNaAktualizacjeDanych is a one-liner that only posts Odswiez to the UI thread, so nothing besides the order cards follows data updates. I'm putting the garmażerka code in a separate partial class. This file only needs two calls: PodepnijGarmazerke in OnCreate next to the other setup, and OdswiezGarmazerke inside ReakcjaNaAktualizacjeDanych before RunOnUiThread(Odswiez). That ties the stock list to the same refresh signal the orders already use, so I don't need a second timer.

OdswiezGarmazerke runs on the calling thread on purpose. Watek calls ReakcjaNaAktualizacjeDanych from its own thread, so the SQLObiekty.StanyGarmazerki read happens off the UI thread, and only the visibility change and adapter update are marshalled. When the flag is off, the section should be Gone. The deserializer now returns an empty list instead of null, so with the flag on, a null JSON payload gives an empty list rather than hiding the section. I also need Garmazerka to carry ART_Nazwa and KAT_Nazwa for display. A test should check that quantity input with a comma is accepted, and that negative, empty or non-numeric input is rejected.